The Editors code carries four using aliases (iea_models_v, iea_parameters_v, iea_output_v, iea_exec_process_v) pointing into the VirtualDatabase Oracle-replacement classes, which this file apparently no longer needs. They add noise and tie the file to that namespace. Stale imports should go so the file reflects its real dependencies.

Right now this file, in the Draritix.Producer.Control.Editors namespace, declares four using aliases. iea_models_v, iea_parameters_v, iea_output_v and iea_exec_process_v all map to nested types under VirtualDatabase.DController_IEA__Oracle_replacement. As part of a wider cleanup of stale usings and references across the project, I want to drop these aliases. Other files get the same kind of tidying: unused usings removed, and old ribbon and application references redirected to Globals.Ribbons.ActionsRibbon and Globals.ThisAddIn.

The main risk is a hidden use. If anything in the file body still names one of these aliases, dropping it breaks the build. Before relying on this I still need to search the file for each of the four names. I also need to check that no other type with the same name now resolves in their place through the plain Editors or Basics usings, because that would quietly change meaning. The plain namespace usings and the file-scoped namespace stay as they are. A clean build that compiles the file is the real check. No behaviour test applies, because aliases have no effect at run time.